Recurring recording rules misbehave in three ways. If the advanced rules text contains an ampersand, or any other character that is special in XML, the next edit to the rule, such as turning on "only new episodes", produces broken rules XML. Setting a new start or end time and reading it back still returns the old value. A rule the database refuses to save fails with no trace in the log. Free-text advanced rules should survive edits, time changes should read back at once, and save failures should be logged. Loading rules should also release its database resources properly.

The rules for a recurring recording live in an XML document, MatchRulesDoc. In two places the class rebuilds that document as a string, node by node. The title and channel name are passed through SecurityElement.Escape because they are free text. AdvancedRules is written straight from InnerText. InnerText returns the unescaped value, so a stored "&amp;" comes back as a bare "&" and is then written into the new string unchanged. The result is no longer well-formed XML. AdvancedRules is free text just like the title, so it needs the same treatment in both rebuild spots. I'll also widen the existing comment so it names advanced rules with the other escaped fields. I'm keeping the string-building approach rather than rewriting these methods to edit the XmlDocument directly. The escape call is a targeted fix, it matches how the neighbouring fields are already handled, and it leaves the rest of the output alone. SecurityElement.Escape also covers quotes and apostrophes, which an XML parser reads back correctly, so a value like "title like 'Rule & Show'" should round-trip.

The StartTime and EndTime setters write the new value into the XML in "o" format and serialise the document. They never touch the cached startTime and endTime fields, and the existing comment admits this. The getters probably return the cached value once it has been filled in, so a read after a set gives the stale time. The simplest fix is to reset each cache to DateTime.MinValue in its setter. The getter presumably treats that as "not parsed yet" and parses the new text, so there is one parse path and no second copy of the conversion logic. I still need to check that MinValue really is the getter's sentinel. If the node is missing, the setter does nothing, and the cache stays as it was, which is consistent.

Save catches every exception, closes the connection and says nothing. A rule rejected by the database, for example one with no name, just never gets an OID, and the caller has no idea why. I'll capture the exception and log it through Logger.Error with the prefix "Unexpected error saving RecurringRecording: " and e.ToString(), while keeping the conn.Close() call. I'm deliberately not rethrowing, because callers probably rely on Save not throwing.

In the load method, the DbCommand and DbDataReader are created and never disposed. The existing comment explains that the rules that need a timezone rewrite go into toResave and are saved only after the reader's connection is freed, because Save opens its own connection. That only works if the reader is actually finished with. Wrapping both the command and the reader in using blocks guarantees they are disposed before the queued saves run, even if reading throws. The loop body stays the same, just nested one level deeper. That includes the rule that old rules without a trailing "Z" get "Z" appended to every time node, and the fallback to the original text when the rewrite fails.

Nothing else in the class should need to change, though any other spot that copies free text out of MatchRulesDoc with InnerText deserves a quick look for the same escaping gap.

The tests should pin down each behaviour. Setting StartTime to an hour later on a loaded rule must read back the new value. Setting AdvancedRules to text containing "&", then changing OnlyNewEpisodes, must leave AdvancedRules readable and unchanged; that setter probably goes through one of the rebuild paths. Saving an unnamed RecurringRecording must leave OID at 0, and with the log file pointed somewhere known, the log must contain "Unexpected error saving RecurringRecording".